On machines where neither the 32-bit nor the native StartMenuInternet registry key exists, reading the installed browsers throws a null reference error. The browser read should just list no browsers in that case and not crash, so the designer still works on such systems.

ReadBrowser first opens SOFTWARE\WOW6432Node\Clients\StartMenuInternet under LocalMachine and, if that comes back null, tries SOFTWARE\Clients\StartMenuInternet. When both lookups fail, rk is still null, and the next call to GetSubKeyNames throws. The doc comment even says so. Nothing useful can be read without a key, so the cleanest fix is to return early when rk is null after the fallback. That leaves the browser list empty, which is the honest result. Wrapping the enumeration in a try/catch would also hide real errors, so I'd rather not do that. I'll update the summary to say that no browser is listed when neither key exists.

Callers of ReadBrowser probably assume at least one entry. I still need to check that they handle an empty list, for example a combo box or a default index. A test should cover the case where both keys are missing: no exception, and an empty result.